The NR-13 vessel classification screen names its inspection-deadline variables as if the values were months, but the numbers are years: for example 2 for cryogenic external inspection, and 1 external and 3 internal when there are no design codes. The flag for energy at or below 8 kJ is also named as though it invalidates the data sheet, when it only records that PV is ≤ 8. The criogenic checkbox value is passed under the name "impeditivo". These names mislead anyone reading or maintaining the screen. The names should match what the values actually mean, and behaviour must stay the same.

In the calculation routine, after `CalcularClassificacao`, the code sets a boolean to `energiaKj <= 8` and stores it in `invalidaCadeiraDados`. It then declares four nullable ints, `prazoExternoMeses`, `prazoInternoMeses` and their `Spie` variants. Inside the `enquadradoNR13` branch it reads `checkCriogenico.Checked` into a local called `impeditivo` and passes that to `Utils.ClassificacaoNR13.CalcularPrazosInspecao`. It deconstructs the result into `extMeses`, `intMeses`, `extMesesSpie` and `intMesesSpie`. The branches hard-code 2 and -1 for cryogenic, and 1 and 3 when there are no codes. Otherwise they copy the helper's values, and a negative internal value becomes null.

The values 1, 2 and 3 only make sense as years. NR-13 periods for these cases are stated in years, and a one-month external inspection would be absurd. So the "Meses" suffix is wrong and invites someone to add `AddMonths` or to print "meses" in the UI. The same goes for `invalidaCadeiraDados`. The condition only says PV is at or below 8 kJ, and the name claims a consequence that this code never enforces. `impeditivo` hides the fact that the flag is simply the cryogenic checkbox.

I'm only renaming locals: `pvMenorQue8`, `criogenico`, `prazoExternoAnos`/`prazoInternoAnos` plus their `Spie` forms, and `extAnos`/`intAnos` and friends for the tuple. I could also rename the parameters of `CalcularPrazosInspecao` or the fields in whatever receives these values further down. That touches other files and public signatures, so I keep it to this method. The positional arguments passed into the constructor/call near the end stay in the same order, so the receiving side is unaffected. I should still look at that receiver and at how the dates like `dataVistoriaExternaSemSpie` are derived. If anything there treats these numbers as months, that would be a real bug, separate from this rename. I'm not going to assume either way without checking.

The edge cases don't change. The -1 sentinel for cryogenic internal inspection stays. `intAnos >= 0 ? intAnos : null` keeps the same mapping. The SPIE values are still only set in the default branch and stay null for the cryogenic and no-codes cases. The `<= 8` comparison is untouched, so exactly 8 kJ still sets the flag. The comment next to it should drop the "invalida Cadeira de Dados" claim.

A test should pin the outputs, not the names. Cryogenic should give external 2 and internal -1 with null SPIE values. No-codes should give 1 and 3. The default path should pass the helper's values through, with a negative internal becoming null. Energy of exactly 8 sets the flag and just above it does not. Those results must be identical before and after the rename.